Deleting an IBAN row from a partner's IBAN grid sometimes removes the wrong entry. This happens once the grid has been sorted, or when the row order otherwise differs from the underlying list. The row the user has focused should be the one deleted, whether the partner is new or existing.

The delete handler indexes rec.PartnerIBAN directly with gvIBAN.FocusedRowHandle. It removes that item from the record's collection in New mode, and from ctx.PartnerIBAN otherwise. A row handle is the view's visual position, not the position in the data source. As soon as the user sorts the grid, the two no longer match, and a different IBAN gets deleted. The fix is to translate the handle with gvIBAN.GetDataSourceRowIndex before indexing into rec.PartnerIBAN, in both branches. I could instead fetch the object through the view's row accessor, but keeping the existing list lookup and only fixing the index is the smallest change.

Edge cases: the focused handle could be invalid, for example when no row is focused or the new-item row is focused. Indexing would then probably throw, and that needs a look. A test should sort the grid, focus a row that is not in its original position, delete it, and check that exactly that IBAN is gone in both edit modes.